Test doubles that implement IWorkspaceWindow no longer build, because the interface now requires views to be registered with the workspace window. The test fakes need to satisfy that new member again, so the workspace and sync test suites compile and run as before.

The workspace test fake implements IWorkspaceWindow, IViewSwitcher and IPendingChangesUpdater explicitly, with empty bodies for progress members such as ShowProgress, RefreshProgress and EndProgress. IWorkspaceWindow is gaining a RegisterView member that takes a ViewType, an IDisposable, an IRefreshableView and an IWorkingObjectRefreshableView. The real workspace window forwards that member to its own internal RegisterView. Until the fake provides the member, this test project fails to build.

I am adding an explicit, empty RegisterView to the fake, matching how the other members are stubbed there. These tests count pending-changes refreshes through mRefreshes. Whether a registered view gets refreshed does not matter to them, so a no-op does not distort what they check. The sync test fake needs the same empty member. Other IWorkspaceWindow implementations in the solution still need a look. Beyond that, the existing tests only need to compile and pass unchanged.